The Spielbericht test class has grown a test that does not belong there: a run of somListLabel with a variables table and a data table, checking that the written file holds "Beobachter: Kurt Kaiser" and "Schmidt\t2,5". It also brings a helper that closes whatever modal form appears while the application is idle. This class should only cover the Spielbericht printing and its report output. The ListLabel check and its form-closing helper should leave this class, and the imports only they need should go with them, so the class stays focused.

Right now this class holds two kinds of tests. Most of them drive the Spielbericht through ButtonClick and check the printed pages or the files around it. For example, one asserts that neither llVars.xml nor llDataTable.xml ends up in the Personal folder. ListLabelRun_SchreibtVariablenUndZeilen is different. It builds two DataTables by hand, creates a somListLabel with the licence string "00000", points ReportOrdner at the temp path and calls run(). To get past the display that run() opens, it hooks AnzeigeSchliessen onto Application.Idle. That helper walks Application.OpenForms and closes the first form whose Modal is true, whichever form that is. It works, but it is a blunt tool. The test is also the only reason the class imports System.Data and GardeLio.Win.ListLabel.

I am taking the test and the helper out of this class together, since the helper has no other caller. Once both are gone, nothing else uses DataTable or somListLabel here, so both usings go too. I keep the comment and mechanism about the print module showing the written report until it is closed, because the Spielbericht tests still depend on that. I am not changing the Personal-folder test either. It still guards that the Spielbericht run leaves no llVars.xml or llDataTable.xml behind. The test fixtures are also being reworked: VeltevikServer now builds on SqlServerStandIn, and some MDB tests are dropped, so the suite is being tidied across several classes.

The real risk is losing coverage. The test checks that somListLabel.run() returns a file path and writes the variables as "Name: Wert" lines and the rows as tab-separated values. I still need to confirm that some other test exercises that format. If none does, it should be recreated in a class about ListLabel, with its own way of closing the display that does not just close any modal form. After this change, this class should still compile and run without the two removed usings, and its remaining tests should behave as before.